In the stream channel settings form, several local variables carry misleading or copied names. The saved combo box text is called `prevShortUrl`, the username is held in `shortUrl`, the password in `secretKey`, and the selected channel URL in `StreamChannelUrl`, which uses a capital first letter unlike the other locals. There is also a stray semicolon after an `if` block. This makes the validation and fetch logic harder to read and review. I want the names to match what each variable holds and follow normal local naming, with no change in behaviour.

The fetch override saves `cboStreamChannel.Text` before the base fetch repopulates the combo box. If the text is empty it falls back to `Channel.StreamChannel`. In the finally block it reattaches `cboStreamChannel_SelectedIndexChanged`, restores the text and calls the handler directly. The saved value is named `prevShortUrl`, but it is a stream channel, not a short URL. In `OnBeforeValidate` the username text is put in `shortUrl` and the password text in `secretKey`. Anyone reading the empty checks would think they test something other than `txtUsername` and `txtPassword`. These names look as if they were copied from a different provider's form and never adjusted.

The fix is a straight rename. `prevShortUrl` becomes `prevStreamChannel` in all four places it appears: the initial save, the empty check, the fallback assignment and the restore in finally. `shortUrl` becomes `username`, `secretKey` becomes `password`, and `StreamChannelUrl` becomes `streamChannelUrl` so it follows camelCase like the other locals. I also drop the empty statement `};` after the `if` that sets `fetchChannels` in the username-validated handler. It is harmless but noisy.

I'm not renaming anything beyond these locals. The fields, the handler names and the localized message keys such as `msgPasswordEmpty` and `StreamChannelIsEmpty` stay exactly as they are. Those may be referenced elsewhere or by resources, and renaming them would widen a cosmetic change into a risky one. Each renamed local is scoped to its method, so nothing outside this file depends on these names.

The main thing to check is that every use of each variable is renamed together. A missed reference would either fail to compile or, worse, bind to a field with the same name if one exists, so I'll search the file for the old names afterward. Behaviour should not change. A test or a manual check should confirm that validation still rejects an empty username, password or channel, with messages only when `isBwTesting` is true. It should also confirm that after a channel fetch the combo box text comes back to its earlier value, or to `Channel.StreamChannel` when it started empty.